The panel's edit control has no way to tell whether the panel is in layout view, where the guideline tool edits the guidelines and takes double-clicks on the panel. It also cannot get the guideline tool from a designer's tool set. Without both, it cannot route double-clicks correctly, for example when deciding whether to drop and edit a free label.

The guideline tool view model today holds only its Panel and exposes the underlying GuidelineTool once it is active. PanelViewModel uses it to redraw guidelines. Nothing records whether the panel is in layout view, and there is no convenient way to reach the tool from a designer. PanelDocumentEditControl needs both before it decides who handles a double-click. I'll add a settable InLayoutView flag, since whoever switches views can set it on the tool directly. I'll also add a static GetGuidelineTool(designer) that calls designer?.FindTool. This matches TextToolViewModel.GetTextTool and PlacementViewModel.GetPlacementTool, so callers see one pattern.

The lookup has to return null when the designer is null or offers no guideline tool, so callers must check for null. The flag defaults to false, meaning a panel counts as not in layout view until someone sets it. The header comment should name the new caller. A test should check that GetGuidelineTool returns null for a null designer and finds the tool when one is present, and that the flag starts false and keeps the value it is set to.